Several end-to-end game tests each carry their own copy of the chain that dismisses in-game popups: tutorial messages, the seasons tree, events and unlock messages. The copies have already drifted apart. The end-of-game test should close popups the same shared way the other tests do, so that any fix to that handling reaches every test.

Right now the end-of-game loop sends "wait 3" and "screen" and then checks the screen against a series of cases. It clicks the tutorial advance button, the EventsTreeMenu close button, the event action button, or the UnlockMessage close button. If none of these matches and "The village is lost" is absent, it presses Space twice and waits 60. VisionTests has a near-identical chain without the unlock case, and ContinueTests had its own tutorial-only check. I am moving this into ContinueTests.ClosePopup(session, screen). It clicks whichever popup is showing and returns whether it clicked, because this loop only fast-forwards when nothing was closed.

The condition has to stay exact. The Space presses happen only when ClosePopup returns false and the village is not lost. ClosePopup probably needs to include the unlock case so this test keeps the same behaviour. The existing assertions, a "died: Hungry" log line and the lost message, already pin down the outcome. Other tests use the same helper, and the splash-screen commands are shared as BackToTitleTests.ToTheTitle.